The frontend still pulls in the MagmaEngine namespace, which it no longer needs. VisBlocker's constructor takes an ExtendedData that resolves only because that namespace is imported. The using should go, and the type should resolve to the frontend's own region sector data, so the file builds without MagmaEngine.

Right now the file imports MagmaEngine alongside Frontend.Data and the SyraLin namespaces. The VisBlocker constructor names its parameter type as bare ExtendedData. Once I drop the MagmaEngine using, that bare name has to point at the intended type. The frontend type is nested as Frontend.Data.RegionMapSector.ExtendedData. A using namespace directive can't bring a nested type into scope by its short name, and a file-level alias is also possible. For a single occurrence I'll write the fully qualified name in the signature. That also matches what I'm doing to the base entity's virtual UpdateExtendedData, where the two signatures need to agree.

This is one file in a wider sweep removing MagmaEngine across the frontend, so other files need the same treatment. Every caller that constructs a VisBlocker, and any override of UpdateExtendedData, probably needs a look to make sure it passes the frontend ExtendedData and not some other type of that name. The check is a clean compile with no MagmaEngine reference left, plus a check that blocker creation still receives its extended data unchanged.